The settings screen's legal, privacy, wiki and forum buttons need a test. Nothing checks today that each one opens the studio's site or that the privacy button reaches the privacy policy page. A wrong or dead link would go unnoticed, so coverage is wanted.

The settings screen test already checks the version text and the sound-off indicator, then toggles sound, music and tutorial. It never presses showLegal, showPrivacy, visitWiki or visitForum. In this test setup a browser can't open, but the link opening probably writes a line starting with "OpenURL:" to the console. I need to confirm that's how the engine stub reports it. If it is, I can watch the console directly and leave the settings code alone.

I'll point Console.Out at a StringWriter, call the four methods, and put the original writer back before asserting. Restoring it before the assert matters, because a failing assert would otherwise leave the console captured. A try/finally would be sturdier. The test should count exactly four lines starting with "OpenURL:" and the studio's base address, so one call per button and no duplicates. It should also check that "privacypolicy.html" appears somewhere, which confirms the privacy button picks its own page.